The Galvorio map tests keep their own copies of the Brisbane test coordinates, the station builder and the pan command helper, which are slightly different from the ones in MapTests. Both test classes should share a single set of these so they can't drift apart.

MapTests declares the Lat/Lng constants, St(id, lat, lng) and Pan(lat, lng, zoom) as private statics. HmsMapTests has its own near-copies. Its St takes only a latitude, and its Pan always uses the fixed Lng. Both classes use the same point near Brisbane and the same Site shape, so the duplication is pointless. If someone changes the coordinates or the name/address format in one class, the two test suites will quietly use different data. The HMS tests also call Database.SaveSites with these sites, so keeping the data consistent probably matters for shared database state.

I'm choosing to make the MapTests members internal and not to move them into a new helper class. MapTests already owns these helpers, and its defaults (lat = Lat, lng = Lng) cover the HMS calls directly. In HmsMapTests, St(911, Lat) becomes MapTests.St(911), and Pan(lat, zoom) becomes MapTests.Pan(lat, MapTests.Lng, zoom). The LatLng in the camera test switches to MapTests.Lat and MapTests.Lng. Nothing in the tests' behaviour should change, so the existing assertions on pin and marker counts are enough to confirm it.